The dialogs in the resource manager each name their buttons through a different enum: DialogButtonType, DialogButtons, OkCancelButtons, AsyncMessageButtons and others. That scatter is confusing and error-prone. These dialogs should all express their button flags and custom labels through the one shared button enum in the framework's Views namespace.

This close-only dialog sets Buttons to (uint)DialogButtonType.Cancel. It then relabels the Cancel button with "common_close_btn" through CustomizedButtonLabels, cast the same way. The flag type is just one of several enums that sibling dialogs use for the same purpose. I want every dialog on DialogViewButtons from TalviTec.PPSP.Framework.Views. Here that means adding the using directive and swapping DialogButtonType.Cancel for DialogViewButtons.Cancel in both places. I keep the (uint) casts so the Buttons assignment and the label call keep the same shape.

The sibling dialogs get the same treatment. That includes Ok becoming OK, with each file's own int or uint cast. A few dialogs use flags such as Select, ApplyClose and Import, which I'm not moving yet. Those spots still need a look to make sure mixed enum expressions compile. A test should check that this dialog shows only the Cancel button, labelled "close", with the same numeric flag as before.